The Inspector tooltips on LevelSceneBundleManager's serialized fields (foregrounds, cityVisitors and the special-visitor packages) are in English. The rest of the project's Inspector help is moving to Russian. These tooltips should be in Russian too, so the team's designers can read the editor help in one consistent language.

Right now LevelSceneBundleManager has English Tooltip attributes on three groups of fields. foregrounds describes one foreground per city in City order. cityVisitors holds each city's visitors, also in City order. The tooltip on businessCat describes the special visitors that are the same in every city. honeyCat and birthdayCat carry no tooltip of their own. Other components, such as PromoPanel, are getting Russian tooltips in the same pass, so this manager needs the same treatment to stay consistent.

I only change the tooltip strings. I don't touch field names, types or order, so serialized data and scene references are unaffected. I keep "City" untranslated because it names the enum, and the tooltip is pointing designers at that ordering. I'm not adding tooltips to honeyCat or birthdayCat, since that would be new documentation rather than translation. No runtime test applies here. A quick look in the Inspector should confirm the Cyrillic text renders and the file saves as UTF-8.